The flyweight exposes its quests as a mutable `List<Quest>` through `QuestFlys`. Any caller can add, remove or reorder entries in data that is meant to be shared and read-only after construction. The quest collection should be a fixed-size array, in keeping with `Landmarks`.

Today the constructor assigns `QuestFlys = new List<Quest>()`. It then splits `questIDs` on commas, trims each id, and adds every quest that `Quest.POOL.Get` resolves. The property setter is private, but the list itself is handed out by reference. Any consumer can therefore change the shared quest set for every holder of this flyweight. `Landmarks` is already a `string[]`, so switching `QuestFlys` to `Quest[]` makes the two consistent. I could return a `ReadOnlyCollection` or `IReadOnlyList` instead, but an array matches the existing style and is cheap to iterate.

I'll build a local list in the same loop and assign `quests.ToArray()` at the end. Ids that fail to resolve are still skipped. An empty or unresolvable `questIDs` gives an empty array, never null. Array elements can still be reassigned, but the length is fixed. Callers that use `.Count` or `.Add` on `QuestFlys` probably exist elsewhere and need a look, because arrays use `.Length`. A test should check that the resolved quests come back in input order and that unknown ids are dropped.